The SketchUp import code no longer compiles against the updated SkpLib wrapper. The model's load status now comes back as a load-status enum, not a raw ulong, and the face edge count is no longer an int. The importer needs fixing so that it builds again and still rejects corrupted files.

The importer calls Model.CreateModelFromFile and treats the file as corrupted when the model is null or when LoadStatus equals UtilAPI.Result.SU_RESULT_ERROR cast to ulong. LoadStatus is now an SkpLoadStatus, and CreateModelFromFile passes a load status of that type into the Model constructor. So the old comparison mixes a general API result code with the load-status field, and that no longer fits the type. The right test is against the enum's own error member, SkpLoadStatus.SUModelLoadStatus_Error. Casting the enum to an integer and comparing it with a result code would compile, but it would compare values from two unrelated sets.

Also, SKPFace.NumEdges no longer returns an int, so assigning it to the local numEdges needs an explicit cast. The loop itself uses edges.Length, so the cast only feeds that local and leaves the loop unchanged. A test should load a deliberately broken .skp and confirm that an ImportException is still raised. A valid file should still import without error.